The weapon and ammo enums have been merged into one shared set of names, and the ammo radial menu still uses the old member names. The project no longer builds until this menu is brought in line. The ammo wheel has to keep working as before. Beam weapons and weaponless states should still turn off every option. Each ballistic weapon (assault rifle, shotgun, rocket launcher, grenade launcher) should still show the right standard, fire, ice and acid icons. It should be clear that the "no weapon" and ice-effect values are now the same ones the rest of the game uses.

The ammo radial menu uses the weapon and ammo-effect enums in three places. The options-refresh path disables every option when there is no inventory, no player, no equipped weapon, or the weapon type is Beamweapon or Unknown. The selection path repeats those guards before looking up ammo with inv.GetAmmo. The sprite setup fills the two-dimensional SpriteIds table, indexed by casting a weapon type and an AmmoEffects value to int. It writes icons into row 6 and into the rows for Machinegun, Shotgun, RocketLauncher and GrenadeLauncher, each under the Standard, Fire, Frost and Acid columns.

The shared enums have been consolidated. The rest of the codebase now writes the "no weapon" value as DarkMatterEnums.Weapons.none: the inventory overlay and GetNextAmmo use it, and the input manager's reload shortcut also switches from NoWeapon to none. Player movement now compares against DarkMatterEnums.Weapons.Beamweapon instead of a separate WeaponType.Blue, and the Stats HUD checks Weapons.Handgun for the infinite-ammo case. On the effect side, the crafting requirements and DamageType both use Ice, and nothing uses Frost. This file is probably one of the last still naming members that no longer exist: Unknown, Frost, Machinegun, RocketLauncher and GrenadeLauncher. I plan to map each one to its consolidated spelling: none, Ice, AssaultRifle, Rocketlauncher and Grenadelauncher.

I considered keeping the old names as aliases on the enum so this file would not need edits. AudioChannel already uses that pattern with Invalid and Null sharing Other's value. Here it would bring back two names for one weapon, which the other call sites are moving away from. Renaming the uses keeps one vocabulary. The Machinegun-to-AssaultRifle change is a real rename rather than a case fix. I assume from the icon set (rounds, same as row 6) that they are the same slot, but I should confirm that the ballistic weapon using rounds is now AssaultRifle.

Because SpriteIds is indexed by the int value of the enums, what matters is the numeric order of the new members, not just their names. I need to check that AssaultRifle, Shotgun, Rocketlauncher and Grenadelauncher still fall inside the table's first dimension, and that Ice sits where the icons expect in the second. Row 6 is hard-coded. If the new Weapons order puts a different weapon at 6, or moves one of the named weapons onto 6, the later writes would overwrite it. That needs a look against the enum definition. The comment about "the unknown type" describes the none check loosely and could be reworded to match.

Nothing else in this file should change. The guard structure, the early return, the Array.ForEach that disables options, and the GetAmmo lookup keyed on weapon.AmmoType and option.AmmoEffect all stay as they are. Other files still referring to the retired members will need the same treatment, and the build will point them out.

For verification, the first bar is that the project compiles. Beyond that, a test should pin down three things. With a beam weapon or a none-typed weapon equipped, every option is disabled and selecting does nothing. For each of the four ballistic weapons, the sprite id under each of Standard, Fire, Ice and Acid resolves to the matching inv_icon_ sprite name. Row 6 still holds the rounds icons and does not collide with another weapon's row.